The update manager class is hard to read and maintain because many of its private fields, locals and one parameter have names that do not say what they hold. Some even suggest the wrong thing: a field called logger, a flag called updateRequired, and locals such as kryr, arrayer, checkInteg1 and checkInteg2. Anyone tracing the version check and merge at startup has to work out each name's meaning from its use. The names should describe what the values actually are. Behaviour and the public accessors other code calls must stay exactly as they are.

The class keeps its state in private fields behind getter and setter pairs. Several of those names mislead. The field behind GetLogger and SetLogger is called logger, but from how the callback is used it is probably a close callback, not logging. The boolean behind IsUpdateRequired reads as "an update is needed", when it probably records a cancel request. The ConfigLoader is stored as updateChecker. In the startup check the locals are worse. kryr is an IniFile. arrayer is a FieldReader. checkInteg1 and checkInteg2 are the value read from the installed executable's ini and the value kept under the common data path. EscapeChars also takes a parameter spelled replacechar, against the casing used everywhere else.

I am renaming these to say what they are: closeCallback, cancelRequested, configLoader, fieldReader, iniFile, installedValue, storedValue and replaceChar. This sits alongside the same kind of cleanup in the settings manager and settings edit dialog, where the section field, the context and the dialog's text boxes are also getting honest names.

The code also hints at a bigger option, which is to rename the public accessors too. IsUpdateRequired, GetLogger and GetUpdateChecker no longer match the fields behind them. I am leaving them alone for now. They are part of the surface other classes call, and renaming them means touching every caller across the project. I want this step to change nothing outside the class's private parts, so it is easy to review and cannot break a caller. Lining up the accessor names can come as a separate change once the callers have been checked.

There is one small simplification. storedValue is declared as string.Empty, then set to string.Empty a second time before being read from the common data ini. The second assignment does nothing, so I drop it. The read overwrites the value straight after anyway, so the result is the same. The comparison logic stays as it is. Both reads default to empty, so when neither file holds the key they compare equal and the merge is skipped. The stored value is still written to the common data path only after a successful merge, using installedValue, so a failed merge is retried on the next start. I have to be careful here. Reassigning the same iniFile variable for the installed path, then the common path, then the final write must keep the right path at each point. A slip in the rename could quietly read from or write to the wrong file.

In EscapeChars the parameter rename touches only the declaration and the single use in the StringBuilder append. Null or empty input is still returned unchanged. Entries are still compared as single-character strings.

Nothing here should change behaviour, so tests should pin down the existing behaviour rather than anything new. If the installed and stored values are equal, including both empty, the method returns true without merging or writing. If they differ and the merge succeeds, the common data ini ends up holding the installed value. If the merge fails, the stored value stays as it was. For EscapeChars, each listed character is replaced with the given replacement character, other characters pass through, and null or empty input comes back as is. The get/set pairs should round-trip their values as before. A full build also confirms that no caller relied on the private names.